Three `MessageDate` helpers misbehave. `MessageHead2Byte` ignores its `dataIndex` offset. The string overload of `ReadDate` returns hex-with-dashes text instead of the decoded characters. Decoding an encrypted string can fail with an out-of-range index instead of returning an empty string. All three should behave as their signatures promise.

`MessageHead2Byte(byte[] data, int dataIndex)` checks only `data.Length < HeadSize` and starts writing at index 0. A caller passing an offset gets the head written at the front of the buffer, and the size check never accounts for the offset. I'll check `dataIndex + HeadSize` against the length and start `i` at `dataIndex`. The test should confirm that the bytes before the offset stay zero, that the head lands after them, and that an offset one past the fit returns false.

The string `ReadDate` calls `BitConverter.ToString(MessageValue, ReadIndex)`. That produces dash-separated hex of everything from `ReadIndex` to the end and ignores `len`, while `ReadIndex` still advances by `len`. Using `Encoding.UTF8.GetString(MessageValue, ReadIndex, len)` matches the advance, and "abc" should read back as "abc". In the decode loop, `CI_int > NewKey.Length` still lets an index equal to the length through, so it must be `>=`. An input like "1173" should then return an empty string.